A handful of problems in the main window need fixing. Recorder passwords are saved in DVR.db in plain text; they should not be stored readable, yet files already saved with plain passwords must still load. Switching audio off for a playback stream does not stop it. Clicking the already-selected recorder again loses its highlight. Picture updates for live and playback go to the wrong panels. A group keeps the open-folder icon after it is collapsed. Pressing Capture with nothing selected in the tree crashes. Each should behave as a user would expect.

DVR.db stores one recorder per line, with fields joined by "[split]". The password is the last field. On load I pass strDBParse[7] straight to the DVR constructor. In frmMain_FormClosing I write dvr.GetDVRPw() back as it is. So the password sits in the file exactly as typed. I want it stored in a form that only the same Windows user can turn back into the password. I also want no key of my own kept in the program. DPAPI with DataProtectionScope.CurrentUser gives both, via ProtectedData.Protect and Unprotect. I store the result as Base64. Base64 has no newlines and no brackets, so it cannot break the line format or collide with "[split]".

Reading needs a fallback. Every existing DVR.db has plain passwords, and those must keep working. So unprotecting a field either returns the decrypted text or, on any exception, returns the field unchanged. That covers plain passwords that are not Base64, and plain ones that happen to decode as Base64 but fail decryption. The next close then rewrites them in the protected form, so files upgrade themselves. There is a cost. A file copied to another user or machine fails to decrypt, and the fallback hands over the Base64 text as the password. The user would have to enter it again. I accept that rather than keep a fixed key in the code. The comment describing the record layout should point at the protection helper, and field order stays the same in both places.

Audio: btnAudio_Click picks PBAudioSwitch or AudioSwitch when switching on, based on the stream's isPB tag. The switch-off branch, though, always calls AudioSwitch on the stored recorder and channel. A playback link therefore never gets its off call. I already remember dvrAudio and AudioChannel from the moment audio went on, so I also remember whether that stream was playback. The off branch then uses the same kind of switch. I deliberately do not look at the current selection, which may have changed since.

The smaller ones. On node click, the new node is coloured red and yellow, and then the previous node is reset to lime and black. When both are the same node, the reset undoes the highlight. Skipping the reset when SelectedNode equals Node fixes that. In the panel update that takes a DVRType, the PB branch looks up "picLiveChannel" and the other branch "picPBChannel". The names are simply swapped. The group-icon handler is wired to both AfterExpand and AfterCollapse, yet it always sets index 1. It should choose 1 when Node.IsExpanded and 0 otherwise. SelectedImageIndex should follow the same value. btnCapture_Click casts trvConnect.SelectedNode.Tag without checking the node. A null node throws before the existing null check on dvr, so I return early on it.

Other parts probably need matching work. The playback connection-lost handler should stop playback streaming rather than live. The view window's speed buttons and the panel allocation also likely want attention. Those belong to their own files, and I will check them alongside this one.

Tests should pin the round trip. After closing, the DVR.db record must match the original except for its last field, and that field must no longer be "1234". Reopening the written file must then give a DVR whose GetDVRPw() is "1234". A file with a plain password should still open. It is also worth covering that audio switched on for a playback stream is switched off on the playback link.